The test contacts only use plain ASCII names, so if an export path mangles accented or other non-ASCII characters, no test notices. The test contacts should carry such a character, so that every export path is checked to keep names intact.

Today the shared harness builds each test vCard 2.1 with the given name "Given", both in the N field and in the FN display name. The prefix, number, email, phone and address are all ASCII too. So file export, VCF re-reading, version 3.0 conversion and mailbox export never see a multi-byte character, and an encoding slip would pass silently. I'll swap "Given" for "Zoë" in both N and FN inside the generator. Changing this one shared fixture covers every export test at once. Adding a separate accented card would mean new counts and lookups in each test.

Each test that asserts on "Given" has to change with it. The file export tests should check the FN text, the display name read back, and the N line in the 3.0 output. The mailbox tests check DisplayName and GivenName on the server. For the 2.1 re-export, the name probably comes out quoted-printable, as "Jones1;Zo=C3=AB;;;", so that assertion must match the encoded form, not the plain text. The source cards carry no CHARSET parameter, so I still need to check which encoding the harness writes the file in. I also need to check that the importers read it as UTF-8.